The import-item form gets its dates by calling GetServerDateTime with no qualifier. This covers the creation-date stamp used in abort files and the timestamps used when inserting CMP and Thanks records. The project is moving date helpers to explicit references under BelsaVik.Dates.DateTime, and other forms are being updated the same way. These bare calls should resolve to that helper by its full name, so the form keeps compiling and gives the same server-derived values. No behaviour should change.

Today FrmImportItem calls GetServerDateTime unqualified in seven places. One is the field initializer for _CREATEDATE, which is read once when the form is created. The other six are in Insert_CMP and Insert_Thanks, which build _CMPDATE, YEARDAY and a date/time pair by splitting the "yyyyMMdd hhmmss" string on a space. These calls depend on the name reaching some module or import in scope. Sibling forms such as FrmOrderStatistic and EDB are being switched to BelsaVik.Dates.DateTime.GetServerDateTime and BelsaVik.Dates.DateTime.to_ShortDate. That suggests the unqualified path is being dropped or has become ambiguous, so this form would break or bind to the wrong thing.

I could add an Imports line for the namespace at the top of the file. That would be the smaller edit. But the neighbouring files spell out the full name at each call site, and a full name cannot collide with System.DateTime or any other GetServerDateTime. So I'll follow that pattern. I keep every format string and every boolean argument exactly as it is. That includes the odd "hh" (12-hour) pattern and the False flag on _CMPDATE, and the Split on a space stays too. Fixing those would be a separate change, and mixing it in would alter stored values. A local variable named datetime sits next to the qualified BelsaVik.Dates.DateTime. VB is case-insensitive, but the qualified name starts at BelsaVik, so the local should not shadow it. The compiler will confirm this.

I still need to check that no other unqualified date-helper calls remain in this file beyond these lines. A test should confirm that _CREATEDATE has eight digits, that YEARDAY has six, and that the split still yields two parts, the same as before.